The string helpers on Module1 have opaque names, `bos` and `bot`. That makes the tests and callers hard to read and the behavior hard to follow. They should have names that say what they do: one validates a destination buffer, the other is a wide printf worker. Tests should use those names.

Module1 has two internal static helpers with unclear names. `bos(pszDest, cchDest, cchMax)` returns 0 unless cchDest is 0 or cchMax is less than cchDest, so it validates a wide destination buffer. `bot` takes a destination, a size, an out length pointer, a format and an argument list. It writes formatted wide text, truncates to cchDest - 1, and returns -2147024774 on overflow. I am renaming them to StringValidateDestW and StringVPrintfWorkerW, which matches their parameter names and behavior. I am not wrapping them under aliases, because keeping the old names around would keep the confusion.

This is a pure rename, so the signatures and bodies stay the same. The module tests call `Module1.bos` and `Module1.bot` directly, and those calls have to be updated. I still need to search for other call sites in Module1 or elsewhere. The existing assertions should keep passing unchanged: "w=42%" with length 5, truncation to "w=3"-style "w=4" with length 3 and -2147024774, and -2147024809 for a zero-size destination.